Removing an event handler from the Skype access events object throws a NullReferenceException when no handler has been added yet, and probably also after the last handler has been removed. Unsubscribing a handler that is not attached should do nothing, as it does with ordinary .NET events, so callers can write defensive `-=` code without a try/catch. The same fault exists in the other event wrappers built on this pattern, and they should behave the same way. While here, the comment on `Dispose` misdescribes how `Finalize` relates to the garbage collector and should be made accurate.

Every `remove_` accessor in this class follows one shape. It takes `Monitor.Enter(this)`, reads `m_aEventSinkHelpers.Count` into `nEventHelpersCount`, and then walks the list looking for the `_IAccessEvents_SinkHelper` whose delegate matches. The first statement inside the try dereferences `m_aEventSinkHelpers` with no check. That list is not always there. It is probably created lazily by the first add and dropped again once the last helper is removed. In either state a remove call fails before the loop even starts.

The trigger is simply a caller writing `events.Command -= first` before any `+=`, or after everything has been unsubscribed. Normal .NET event semantics make that a no-op, and callers reasonably expect it. Here it surfaces as a NullReferenceException out of a COM event wrapper, which is confusing and forces defensive code on every consumer.

I can see two ways to fix it. One is to make the list always exist by allocating it up front and never clearing it. That would change the lifecycle the add and remove paths probably rely on: the null state likely tracks whether the connection point is currently advised, so I'd rather not touch it without reading those paths closely. The other is to treat a null list as empty at the first place the remove path reads it. I'm taking the second. Each accessor computes `nEventHelpersCount` as 0 when `m_aEventSinkHelpers` is null and uses the real count otherwise. With a count of 0 the `for` loop never runs, nothing is indexed, and the method falls through to its `finally` and releases the monitor as before. The check sits inside the monitor, so it reads the field under the same lock as the rest of the method. The existing comment already explains that the loop bound is the pre-removal count and stays in range only because the loop breaks right after `RemoveAt`. I'll extend it to say that a null list counts as empty, so the next reader knows the null case is intended. The edit is identical in every accessor, and I'll apply it uniformly rather than factor out a helper. That keeps all the accessors the same shape and easy to compare.

While I'm in the file, the `Dispose` comment claims `SuppressFinalize` stops the garbage collector from running the finalization logic a second time. That isn't what happens here. `Finalize` is an ordinary method on this class, not a finalizer, so the collector never calls it on its own. I'll reword the comment to say that, and leave the calls themselves unchanged.

The ValtaVio event wrapper has the same pattern under different names. It reads `eventCount` from `m_aEventSinkHelpers.Count` and then guards a do-while with `if (eventCount > 0)`. That guard already protects against an empty list but not a null one. It needs the same null-as-empty treatment in each of its remove methods, with its explanatory comment extended in the same way.

For tests, the messenger test for `Command` and the SIP engine test for `OnNotifyLineInFocus` should each remove `first` before adding anything. That pins down that removal on a fresh object does not throw. The rest of each test, which adds `first` twice and `second` once, then checks which handlers hear an event, should keep passing unchanged. That shows the early removal leaves no stray state behind and later subscriptions still connect normally. A case that removes every handler and then removes one more would cover the other null state, and is probably worth adding too.